When the board is built, each tile should land at exactly the world position the rest of the game uses for that map position. Creatures, the camera and the new fight moves all rely on those positions, so a tile that sits elsewhere looks visibly wrong.

The controller already turns a map position into a world position in `MapPosToWorldPos`. It converts the slanted map position with `HexGrid.SlantToZigZag`, adds `_altRowOffset` on even rows, and spaces columns by `_xSpacing` and rows by `_ySpacing` from a minimum corner. The board build needs the same answer for every tile it creates. However, it works against the bounds it has just made for this build, which are probably not yet where `MapPosToWorldPos` reads them. Calling that method during the build could therefore place tiles against stale or missing bounds.

So I'll add one private helper that takes the tile and the build's `min` corner. It repeats that layout formula exactly: x is `min.x` plus the even-row offset plus `(zigZag.x + 1) * _xSpacing`, and z is `min.z` plus half of `_xSpacing` plus `zigZag.y * _ySpacing`. It hands back the position and an identity local rotation through out parameters, so the build callers can set both. The build code then has to use this helper.

A test should build a board and check that, for tiles on both even and odd rows, the tile's position equals `MapPosToWorldPos` for its map position.